The conversion helpers in Patroller Core are named backwards. Turning a facade Read into a core Vehicle is called "ToExternal", and turning a Common DownloadInfo into the facade-side PatrollerDownloadInfo is called "ToInternal". That misleads anyone reading the call sites. The names should say which way each conversion goes, and behaviour should not change.

Today the extension method on Read, which takes an IDatabaseProvider and an IUnitProvider, builds a Vehicle for use inside the core. It feeds HitProvider lookups, LprImageClicked handling and the reload path where a read whose LifeStatus is still the default gets converted instead of fetched by id. Yet the method is called ToExternal. The DownloadInfo extension does the opposite: it produces PatrollerDownloadInfo for event args and results that go out to the facade, but it is called ToInternal. I'm swapping the two names so that each one matches its direction. A single rename keeps the change small, and a different naming scheme would only add churn.

Because the two methods extend different types, swapping the names doesn't create an overload clash. Every caller has to move with the rename: the recursive FirstSeen call inside the Read conversion, the first-seen and last-read loading, BuildPlatelistsUpdateCompletedEventArgs, the DownloadInfo result loop, and the call sites in the other core files. Logic stays the same, so existing conversion tests should pass once they call the new names. Any test reaching these methods by name probably needs updating too.